In the log-file parsing method, the local variable that remembers which labelled block of the log we are in is called `numbeOfLine`. The name is misspelled and wrong: it holds no line number, only a section marker like "GASRange", "VOSRange", "AxPath", "SwPath", "VFlow" or "FRange". Anyone reading the repeated "Lower Limit:", "Upper Limit:" and "pN:" branches has to work out what it means from how it is used. Please give it a name that says what it holds. Parsing behaviour must not change, and no log value may be read differently.

The parsing method reads the log one line at a time into `sString` and runs a long chain of IndexOf checks on each line. Some labels repeat across blocks. "Lower Limit:" and "Upper Limit:" show up under the velocity-of-sound range, the gas velocity range, the volume-flow range and the frequency range. "p1:" through "p6:" show up under both the axial and the swirl path profiles. To tell them apart, the code sets `numbeOfLine` whenever it meets a block heading such as "Velocity of Sound Range:", "Gas Velocity  Range:", "Axial Path", "Swirl Path", "Range:" or "Frequency Range". The later branches then check that marker before they write to `GasVelocityLowLimit`, `VosLowLimit`, `AxialProfiles`, `SwirlProfiles`, `FreqOutLowValue`, `FreqOutErrFreq` and the other fields.

The trouble is only the name. `numbeOfLine` reads like a misspelled "number of line", but it never holds a count or an index. It is a string that stays empty until a block heading sets it. The comment on the declaration already calls it "the section marker", so the name and the comment disagree. `section` matches the comment and how the variable is used, so I'll rename it to that.

I considered going further and replacing the magic strings with an enum, or folding the repeated branches into a lookup. The code clearly invites that, with six near-identical pN branches per path type. But either change would touch the order of the else-if checks. That order matters: the "Range:" check sits in the same chain as "Frequency Range". Moving branches around could quietly change which branch wins for a given line. This task is about readability with no change in behaviour, so I'll rename only and leave every literal and every comparison as it is.

Edge cases are few, since the rename is a pure identifier change within one method. I need every assignment and every comparison to move together, or the build will break on the leftover name. That would actually be a handy safety net. The risk is if the new name clashes with another local, a field or a parameter in the same scope. I'll check that nothing else in the method or class is already called `section`. If a field had that name, a local would quietly shadow it. I'll also check for a lambda or nested block that closes over the old name. The meter-model and monitor-path locals declared nearby are unrelated and stay as they are.

No other file should need editing. The variable is local to the method, so no caller can see it. The comment above the declaration already says "section marker", so it can stay as it is.

For tests, the goal is to fix the current parsing in place, so the rename is shown to change nothing. A test should feed in a sample log that has both a Gas Velocity Range block and a Velocity of Sound Range block, each with its own Lower and Upper Limit. It should check that each value lands in the right field, with unit conversion both on and off. The same sample should include Axial Path and Swirl Path blocks with p1 through p6 and check that `AxialProfiles` and `SwirlProfiles` get different values. Finally, a frequency-output block should check that the VFlow limits, the FRange limits and the Error value fill the matching `FreqOut*` properties. If such tests already exist, running them before and after the rename is enough.